The parts-editor source files in the parameter work window have accumulated `using` directives for namespaces they no longer reference, such as ParamSimpleEditor, ProviderProxy and DeviceLabel. This clutter hides the real dependencies. It also makes it harder to reason about coupling between modules. The imports should list only what each file actually uses.

This file imports Mileria.GXW3.WorkWindow.Parameter.ParamSimpleEditor, Mileria.GXW3.WorkWindow.Platform.ProviderProxy and Mileria.GXW3.Controller.Parameter.Managed.DeviceLabel, alongside the namespaces it probably does rely on: StringTable, Parameter.Common, PartsEditor, Checker, CallGraphOperator and SDCL. I believe nothing in the file body resolves a type through those three namespaces, so they are dead imports. They make the file look tied to the simple editor and the platform proxy when it probably isn't. The same cleanup applies across the other PartsEditor and Common files, which have similar stale directives for Mainframe, Metasequoia, Entity, PrintProvider and others.

I'll remove only the unused directives rather than reorganizing or sorting the rest, so the change stays easy to review. The risk is an extension method or a type that is resolved only through one of these namespaces, and a quick text search could miss that. So the real check is a clean build of the project, with no new unresolved-symbol errors and unchanged behaviour. There's no logic to unit-test here.